The circular bar section reports inconsistent metadata. Its Daltedor section type (ROD), stiffened classification (Symmetric) and shape-type identifier (CircularBar) do not match the consolidated naming now used across the shape family. Bring it into line so exports, translators and lookups treat it consistently.

Today the circular bar reports DaltedorShapeType.ROD, SectionStiffenedType.Symmetric and ShapeType.CircularBar. The sibling shapes are being moved onto a shared, descriptive vocabulary. The pipe and Nastran tube become CircleTube. The boxes become RectangularTube, the I shapes Ibeam, and the hat becomes Hat. Every one of them is now Unstiffened, and each ShapeType value gains a "Section" suffix. If this bar keeps its old values, it would be the odd one out, or it would point at enum members that probably no longer exist once the enums are reshaped. So I am setting it to CircleBar, Unstiffened and CircularBarSection rather than keeping a one-off mapping.

I still need to check the enum definitions, and anything that switches on or serializes these values. The CHART2PART translator and the LPILE "Shape Properties" output are named in the comment, and saved files that store ShapeType by name may need migrating. A test should assert the three properties for this shape and check that an older saved file still loads.